The login tests have no case for a user whose level is below supervisor. Such a user is refused access to the system dictionary. We want a test where an operator logs in, sees that refusal message and then leaves by closing the login window. Afterwards the dictionary menu must stay disabled, the file menu must stay enabled, and no dictionary connection may remain open as if the login had succeeded.

The test session helper in Sessao drives the login form from a timer. It fills in the user and password and clicks login, and it marks the form "respondido". If the form is still up on a later tick, the helper assumes the login was refused and clicks the toolbar's SAI button. There are two problems for an operator case. First, the refusal comes through a MsgBox6, so the login form is still open while that message box is showing. The helper could try to leave before the message is answered. So the "respondido" branch must also check that no MessageBoxForm is open. Second, I want to cover leaving by closing the window, because that path runs the form's unload handling rather than SAI.

I'm adding a public flag so one test can choose Unload6 on the login form while the default stays SAI. Existing tests keep their behaviour. In DIC_Login, the privilege refusal exits with LoginOK still set, so closing the form would probably treat the connection as logged in. Setting LoginOK to False there fixes that. The new test should check the exact message list, that mnuDicion is disabled, that mnuArqOpc_000 is enabled, and that HDIC.Cnx is Nothing.